The lmpftNI form adds attached-document markers for print and mail distribution, but it still refers to the old DocumentAction values PrintReport and MailReport. The enum's members are now named print and email. The form should use the current values so it compiles and the distribution options keep producing the right attached-document entries.

This part of the form handles the distribution choices ("Z Verteiler"). If IsPost, IsAusdruck or IsFax is set, it adds the fully qualified name of DocumentFormAction.DocumentAction.PrintReport to lmProbenahme.FormAttachedDocuments. If IsEmail is set, it adds MailReport. The DocumentAction enum is apparently being changed to members named print and email, so these references break. One option is to keep aliases for the old names in the enum. I would rather switch to the new members, so that every consumer compares against a single name and no duplicate values remain.

There is a second effect. GetFullyQualifiedEnumName probably writes the member name itself into the string, so the stored value changes from "...PrintReport" to "...print". Whatever reads FormAttachedDocuments has to match on the new names, and I still need to check that code and any other extension that uses the old members. A test should set each flag and check the exact strings added to the list. With both IsPost and IsEmail set, it should see two entries, one per action.